With progress enabled, the AD import prints every processed user and org. unit on its own console line. A large directory floods the console. Progress should instead stay on one line that each new entry overwrites, and the final "done" should cleanly replace the last entry.

Right now the progress writer calls Console.WriteLine(str) whenever ShowProgress is set, so each object lands on a new line. I want each entry written with a trailing carriage return, so the next one starts back at column zero. A shorter entry would leave the tail of a longer one visible. So I pad each string with PadRight to the length of the previous one, and I keep that length in nLastRetStrLen. Padding only to the last length is enough, because that is all the line can currently hold.

The "done" message has to follow the same rule: pad it over the last entry and then end the line. That code path still needs a look. In the test, the last entry is 19 characters, so "done" needs 15 trailing spaces. The test should pin down the exact sequence after the "> Processing objects:" header line: each entry ends in a carriage return, and no newline appears until after the padded "done".